Two test classes each carry their own copy of the routine that sets up a player, walks through the menu into a story chapter, and waits until the board accepts input. The copies have already drifted: the story one handles tutorials and uses a swipe to reach book 2, while the game-mode one only covers book 2 and uses the arrow key. I want one shared routine for all engine tests.

StoryPlayTests has a private PlayChapter(iBook, iChapter). It gives a fresh player the book and level 6*(iBook-1)+iChapter, marks the chapter's tutorial_prefab as seen when there is one, and starts the program. It then taps through OnlyOption, StoryButton, the book model and the chapter, swipes up first when iBook is 2, and taps PlayButton. Finally it waits up to 600 frames for GameBoard.Instance to be resettable and waiting for input. GameModeTests has its own PlayBookTwo(iChapter) that does a narrower version of this. It skips the tutorial step and presses DownArrow instead of swiping. That is the drift I want gone, since a fix to one copy doesn't reach the other.

I'll move PlayChapter, unchanged, into the EngineTest base class as a protected member, and delete the private copy here. EngineTest will need using directives for Pooks and PooksHost to see GameBoard, PlayerStatus and friends. GameModeTests drops PlayBookTwo and calls PlayChapter(2, 5) and PlayChapter(2, 2) instead. One thing to check is that the swipe reaches book 2 in those tests the way DownArrow did. The tutorial step may also now apply to those chapters. If the two GameModeTests pass with the shared routine, that confirms both points.